The generated Java binding wrappers check for null arguments in several different ways: `((object) p0) == null`, `(object) value == null` and `(object?) rect == null`. The mix is hard to read and hard to keep consistent across the annotation, configuration and theme bindings. I want one plain null-check form everywhere. Behaviour must not change: a null argument still reaches Java as a null reference, and a non-null argument passes its handle.

Each wrapper builds a JValue or JniArgumentValue from an argument. It passes IntPtr.Zero when the argument is null, and otherwise passes the argument's Handle, usually after casting to global::Java.Lang.Object. For example, disableProperty and setSupportedProperties in this file wrap p0 this way. The null test is written with a cast to object before the comparison. In some files the cast is `object?`, and in some the ternary condition has no parentheses. The checks all mean the same thing, but each file spells it a little differently. I'll rewrite every one as a parenthesized `(x == null)` so that all wrappers read alike. I won't add a shared helper, because a helper would hide the simple inline pattern these wrappers use everywhere.

The cast to object guaranteed a reference comparison. Without it, `==` resolves against the parameter's declared type. So I still need to check that none of the parameter types define their own equality operator, including the EnumSet argument, RectF, Scale, MeasurementPrecision, the BorderStyle and LineEndType values, and the theme color schemes. If one does, its semantics could change. Interface-typed parameters are unaffected, since `== null` on an interface is a reference check. The rewrite touches every binding file that uses this pattern, so I'll search the whole project for it, not only the files I already know about. A test should pin down both paths for a representative wrapper: a null argument must produce a null Java reference, and a live object must pass its Handle unchanged.